In the select instruction compiler, one selector-type branch ties the temporary bound constant in its "selector less than" check to the else input's UId. The INT16/ANY and INT32 branches tie it to the selector's UId. This branch should behave the same way, so that references and diagnostics point at the selector and not the else input.

In this branch the code builds a compare statement with Condition.LT and Types set to selType, then references actualValue0, which is the selector. The second reference is a temporary constant for cardinality - 1, and that reference is currently built from ActualValues[1 + cardinality].UId, the else input. The existing comment admits this differs from the INT16/ANY and INT32 branches, which use the selector's UId. The constant is the bound the selector is compared against, so it belongs with the selector. Tying it to the else input probably sends any source mapping or error location for that comparison to the wrong pin.

The fix is to build the reference from actualValue0.UId and to update the comment so it says the branch now matches the others. I am not changing the indexing scheme or touching the sibling branches. Those already do the right thing, so the indexing expression is simply dropped from this one spot. The LA_L statement that follows is left alone. A test should compile a select with this selector type and check that the constant reference's UId equals the selector's UId, as it already does for INT16 and INT32.